A dialog opened by template with an empty title still gets an empty title bar under MudBlazor 7, and that bar covers content that draws its own title and close button. Today every caller has to remember to suppress the header by hand. An empty title should simply mean no header.

Right now dialogByTemplate only checks the title inside the render fragment: when the title is empty it leaves out the MudDialog title content, but it passes the caller's DialogOptions through unchanged. MudBlazor 7 draws a title bar anyway unless NoHeader is set. That is why the settings and release-notes openers set NoHeader = true themselves. I'll set NoHeader in the helper whenever the title is null or empty, so callers no longer have to, and I'll drop the flag from those two call sites.

The options are optional, so if none are given I create a fresh DialogOptions just to carry NoHeader. If the caller passes options, I set the flag on their instance, which mutates it. That should be harmless here because callers build a new instance for each call. A non-empty title leaves the options as they are. A test should check that an empty or null title yields NoHeader true both with and without supplied options, and that a titled dialog keeps its header.